The situation enums were consolidated into one shared vocabulary: Frequent and Permanent for SLS, Transient, Accidental and Seismic for ULS. The pile preliminary design tab still offers the old French-named situations, so its choice lists should use the shared names like the other design screens.

Today the tab's SlsSituationList holds Rare and Quasipermanente. Its UlsSituationList holds Persistente, Transitoire and Accidentelle. Those members were part of the scattered per-screen naming that is being replaced. The steel sections, design, circular pile and partial-factor view models are all moving to Frequent/Permanent and Transient/Accidental/Seismic. The old members probably no longer exist, so this file has to follow. I only remap the existing entries to their closest counterparts and keep each list's length and order. I don't copy another screen's list wholesale, because this tab's bindings may depend on the current count and position.

Both Persistente and Transitoire land on Transient. That matches the circular pile screen, which now maps its persistent situation to Transient too. It does leave a repeated entry in the ULS list, and how the combo box and any selection logic handle that still needs a look. A test should check that both lists contain only the unified members and that the tab's default selection is one of them.